After the starter sends the system-init call, the server only makes sure the tool database exists. The web database is never created, and there is no user anyone can log in with. A fresh install, or a test server, therefore cannot be signed into.

System init should create both databases and, on an empty install, provide an admin with every right plus the plainest working data. The admin password should come from "AppSettings:AdminPassword" and fall back to "admin".

Today SystemInitEndpoint.Invoke checks the "SystemInit" header against "AppSettings:SecurityKey". It refuses with 403 when the key is empty or differs, and otherwise only calls EnsureCreatedAsync on the WTDataContext. The WTWebDbContext is never touched, so its database may not exist, and no user rows are ever written. Login and token calls on a fresh server then have nobody to authenticate. The endpoint already runs right after the starter launches the server, so it is the natural single place to bootstrap.

I'll inject WTWebDbContext too and ensure both databases exist. Then I'll call a seed on the tool data, passing the names of every SystemRight, AccountUtils.GenerateWTPassword for hashing, and the configured password or "admin". The seed should return the admin role id only when it actually seeded, meaning no user existed yet. Only then do I seed the web database with that role id. This keeps repeated init calls from duplicating data or resetting a changed password. The key check stays first, so nothing is created on a refused call.

The test helper should drive the starter's sequence: PUT init with the key, then form login as admin/admin, and the API should answer. The token path should reject a wrong password with 400 and accept the right one. A second init should leave the existing data alone.